GetValues leaves out any requested key that has no row in the config table. Callers such as Index.BackupData index the result directly, so a missing key makes them fail. Every requested key should be present in the result, with null when it has no stored value.

Right now GetValues fills a dictionary with every requested key set to null and passes it by ref to configKeyHelper.GetAppConfingItemValues. That helper hands back only the keys it found, so the dictionary comes back without the keys that have no row. The catch path already leaves every key present with null, so only the success path leaves keys out. Index.BackupData indexes the result directly, and a key that has no stored value makes that lookup throw.

I don't want to change ConfigKeyHelper, because other callers probably depend on its current behaviour and that still needs a look. So I keep the all-null dictionary as my own result and hand the helper a copy. Afterwards I copy whatever it returns back over my dictionary. Found keys get their values and absent keys stay null. Null matters here, not an empty string, because callers use Convert.ToInt32 and expect 0. The test should ask for a key with no row and assert that its value is null rather than that the key is absent. Stored keys should still come back with their values, as TrackingAttemptInterval does with "sixhour". I'll also update the summary comment to match.